The household-business (PRIRITIX) edition has no way to print its statutory ledgers. That means the S1a, S2a and S2b revenue books, the detailed sales book by revenue account, and the monthly payroll sheet for all employees or for one. Owners need these books for a chosen date range to keep records and declare VAT and personal income tax, and today they must compile them by hand.

The report business class currently only forwards a few existing calls, such as bc_BangkeCNO_HD_All, to its data-access object `dal`. The new ledger reports need data it can't supply yet. That covers revenue detail for a period, revenue split by the 5111–5114 accounts so each industry group can be shown, and the payroll rows for a month. The report classes talk only to Report_BLL. For example, the payroll report calls new Report_BLL().loadBangluong(...) and reads ds.rptBangluong_PRIRITIX. So the cleanest route is to add matching pass-through methods here, keeping the dsReport-in, dsReport-out pattern with a SqlConnection, rather than letting reports reach into the DAL directly.

That means I add reportCTDT plus the 5111–5114 variants, taking so_tk and a from/to date, and loadBangluong taking the date range and a manv that may be empty for all staff. The DAL methods with those exact signatures, and the dsReport tables they fill, also have to exist. The DAL side is where the filtering lives, so a test should check that the date bounds and the optional employee filter come through unchanged and that the returned dataset holds the expected rows.